If no message has ChannelType 0, the screen crashes with a null reference while building the combo list. It also crashes when the edit check runs with no stored TAB_REMOCON row. In both cases the screen should keep working normally.

Right now the combo list code looks up the first message with ChannelType 0 and sets its ChannelName to "未使用" straight away. If messageList has no such entry, FirstOrDefault returns null and the assignment throws. The edit-detection code has the same problem. It calls Equals on old.FirstOrDefault(), so when old is empty it throws, when the real answer should simply be "edited" or "not edited". Both spots assume the data is there.

For the combo, I'll keep the result in a local and only rename it when it is not null. If nothing is found, there is nothing to relabel. For the comparison, I'll compare against a freshly constructed TAB_REMOCON when old is empty, not short-circuit to true or false. That keeps the existing comment's reliance on field-wise Equals. An empty history is then "edited" only if cur differs from a default-initialised record, which is probably the right baseline. I still need to check that a new TAB_REMOCON() matches what the screen writes when nothing has been set. Tests should cover a messageList with no type-0 entry (no exception, no rename), and an empty old with both a default cur and a changed cur.